On the phone line page, when a save runs into values the settings cannot hold, such as a ring count typed into the rings box or a malformed local IP octet after DHCP is turned off, the failure is only logged. The user is not told and believes the save succeeded. Each such failure should be reported to the user when they save.

In the phone line panel, two catch blocks only call clsLogger.LogMessageToFile with the exception and then carry on, so the failure is silent. Probably one guards the rings value and the other the address boxes, but I still need to confirm which code each one wraps. The smallest fix that keeps the current flow is to add MessageBox.Show with the exception's message in each catch. I keep the logging, and I don't try to rework validation in the controls. A plain Show with only text gives an empty caption, which the test harness can count.

The test opens an SK6820 panel config and selects Phone Line 1. It types "300" straight into the edit field of spnLine1Rings so the NumericUpDown's own clamping doesn't catch it. It then unchecks cbDHCPSupport and puts "10." into tbOctet1, which mimics a pasted address. After a save, it asserts that exactly two empty-caption boxes appear. That proves each failure is reported on its own and that one does not swallow the other.